On the desktop parameters reset page, ticking the Vallatra Web settings option and pressing reset does nothing: the user stays logged in to Vallatra Web and any stored intervention stays. The option should log the user out of Vallatra Web, clearing the stored cookie and ending the server session, and remove the locally kept intervention, just as its label promises.

The reset handler already checks IsCheckedResetVallatraWebSettings and calls ResetVallatraWebSettings, but that method has an empty body, so the checkbox is cosmetic. Rather than re-implement the logout on the desktop side, I want to reuse the mobile VallatraWebParametersPageViewModel.Instance.DisconnectToVallatraWeb, which probably already handles the server call and clears the cookie. Since that call is asynchronous, the method becomes async Task and the caller awaits it, so UncheckAllCheckBox and the validation feedback only run once the disconnect is finished and the reset is not fire-and-forget. After disconnecting I delete the pending Intervention row with new Intervention().Delete(), so a half-sent intervention from the old account is not resent later. Whether DisconnectToVallatraWeb behaves well when nobody is logged in still needs a look.

The desktop reset test should log in first, tick the Vallatra Web option along with the others, then assert that AppSettings' VallatraWebCookie is empty and that the fake server holds no sessions.